The shared helper that runs a job in a child process has grown an extra optional parameter naming which sample database to copy. Only the PMS tests use it, and every PMS call has to spell out the edit action, the database argument and an empty answer just to reach it. I want the runner to know only the standard E5 sample again, and the PMS tests to hand it a fresh copy of the PMS sample as the database file. Each test should still get its own copy, and the save-then-reload tests should keep working.

Today Run takes sJob, an optional oEdit, a ByRef sDb, sAnswer and finally sSample, which defaults to "e5sample.xml". When sDb is Nothing, Run makes a fresh home folder under the temp path, loads the sample named by sSample from the test assembly's folder, applies oEdit if there is one, and saves it into that folder as sDb. Because sDb is ByRef, the save-and-reload PMS tests start with a Nothing local, let the first Run fill it, and pass it to the second Run. In the PMS test file each test's first call reads Run(job, Nothing, sDb-or-Nothing, "", PmsSample), and the constant PmsSample exists only to feed that last slot.

The cause of the clutter is that sSample sits last. To choose a sample you have to fill every optional argument before it, so the PMS tests repeat Nothing and "" each time. The parameter also exists only for this one partial-class file, while the runner lives in the other part of E5ModeTests and is shared by everything. I would rather drop the parameter from Run, hard-code "e5sample.xml" there, and let the PMS side build its own database.

Run already has a way in for a ready-made database: a non-Nothing sDb. So the PMS file gets a small shared function that copies "e5pms.xml" from the executing assembly's folder to a uniquely named file in the temp path and returns that path. Each PMS test passes the result as sDb. The one-run tests call the function inline. The two-run tests assign it to their local first and reuse that local for both Run calls and for the XElement.Load checks between them. That keeps their present flow. The only difference is that the path now exists before the first run, where before Run created it.

I also considered giving Run a different overload or moving sSample earlier in the list. Either would keep a PMS-only concern in the shared runner, and reordering would touch every other caller. Passing the database in uses what Run already supports and removes the constant. None of the PMS calls pass an oEdit, which matters because Run applies oEdit only when it builds the copy itself, so nothing is lost there. sAnswer keeps its "" default, so the PMS calls can stop passing it.

A few edge cases need care. The copy is now a plain file copy rather than a load and save through XElement. The child process therefore sees the sample file byte for byte, which is probably fine, but it is a small change in what the job reads. The file name must be unique per call so tests running in parallel never share a database, hence the GUID. Run still creates its own home folder even when sDb is given, and the PMS copy now sits beside it in the temp path rather than inside it. Cleanup of either is not handled here and is worth a look later. I also need Imports for System.IO and System.Reflection in this file.

The tests should behave as before. PmsLoad, PmsResourceBarChart and PmsParallelStation should pass as they do now. The save-and-reload tests must show that the first job's writes land in the same file that the second job and the XElement assertions read. Those assertions are the cycletime value "180" on $id$(42) and the two proc_runningon_plant relations pointing to $id$(43) and $id$(52). The tests that use the default sample must still get "e5sample.xml" from Run.